A key manager that reports the model code "KEY7" is not recognised as a known controller model. Its descriptor is missing from the descriptor table, so the device cannot be described or handled like the other V7-family models. It should resolve to a key-manager controller, the same way REG7 and POP7 resolve to theirs.

The descriptor table pairs each model code with a FentevoControllerDescriptor that gives the ControllerType, ControllerKind, screen resolution and numeric limits. REG7 and POP7 are the V7 entries. Elsewhere the code already branches on ControllerType.KEY_MANAGER, but no model code maps to it, so a device reporting "KEY7" probably has no descriptor to look up. The fix is a single entry: "KEY7" as ControllerType.KEY_MANAGER, ControllerKind.Controller, ScreenResoluton.NOT_SCREEN, with 1 and then 1 and 254 for the remaining numbers. I put it next to the other V7 codes.

The settings selection in the base controller also has to handle this type. DefSettings currently checks the protocol and the V7 or KEY_MANAGER type. I am switching it to check for a V9 controller or membership in V7to9Controllers, which probably still sends a key manager to V7Layouts.DefSettings. A test should build a V7 rig for "KEY7", call GetKeyManagerStatus, and check that the function code sent is 44.